In the zone wizard, the check that blocks saving a route whose postal code already belongs to another route does not work for bulk-entered codes. A value such as "AB2" is compared against stored codes that are trimmed and lower-cased, but the bulk value itself is not normalised, so it can never match and a duplicate slips through. The same gap exists for both the Lanvaria and the generic route lists. Duplicates should be rejected regardless of case or surrounding spaces, whichever way the code was entered.

Both save paths, one over RawRoutesLanvaria and one over RawRoutesGeneric, first compare SelectedRoute.PostalCode to the incoming code. The incoming code is newPcode when it is set, or PostalCode from the textbox otherwise. Only the textbox value goes through Strings.TrimToLower. The stored codes in the lookup are always trimmed and lowered, so a bulk newPcode with capitals or padding never equals any of them, and the duplicate check silently passes. The outer comparison is off too. It compares the raw SelectedRoute.PostalCode against a lowered value, so a route whose own code has capitals looks "changed" even when the user keeps it, and that sends it into the existence check.

The fix is to normalise at one point: apply TrimToLower to whichever source is chosen, not only to the textbox branch, and also to SelectedRoute.PostalCode in the outer comparison. I could lower only newPcode, but normalising the chosen value keeps the two branches the same and avoids the same bug coming back. The existing comment describing the mismatch becomes wrong, so I'll replace it with a note that codes differing only by case count as the same code. Both paths have to change together. Other places that compare postal codes may have the same gap and still need a look.

Tests should show that a bulk "AB2" is rejected when another route stores "ab2" or " AB2 ", for both route lists. A route re-saved with its own code in different case should not be flagged. Textbox entry should behave as it does now.